The navigator code names the same tree node kinds differently from file to file. The taxpayer list, a single taxpayer, report streams, executives, branches, slots and report periods each go by several names depending on where you look. Reading the navigator, or adding a new node kind, means first working out which names point at the same thing. That makes mistakes in type checks and switch branches easy and hard to spot. I want every navigator file to use one consistent name per node kind, with navigation, search, commands and view loading working exactly as they do today.

In this file, the navigator reads `node["TYPE"]` as a `NavigatorItemType` in three places. The back-navigation handler refocuses the tree on a child of the taxpayer node. The loader decides whether the parent type matters. The big switch builds the right view model. The names it uses are list/details style: `TaxPayerList`, `TaxPayerDetails`, `ReportStreamList`, `ReportStreamDetails`, `ReportPeriodList`, `ExecutiveList` and `BranchOfficeList`. The search handler uses other names for apparently the same kinds: `TaxPayerRoot`, `TaxPayer`, `ReportStream`, `Slot`, `BranchOfficeRoot` and `TaxPayerInfo`. The executive command code uses `Executive`, `Taxpayer` and `BranchOffice`, and the focused-node checks elsewhere use `Stream`, `AllExecutiveBody` and `Period`. The root cause is an enum that has grown parallel spellings, and each file picked its own.

The fix is to settle on one vocabulary and move every reference to it. Here that means `GlobalTaxPayers` and `OneTaxPayer` for taxpayers, `AllReportStreams` and `OneReportStream` for report streams, and `AllExecutive` and `AllBranches` for executives and branches. The report period list becomes `Navigation`, because the focused-node check in the other file maps `Period` to the same member. I find that name unclear for a period list, but consistency across files matters more here than a better name. In the other files, `Slot` becomes `ReportSlot` and `BranchOffice` becomes `OneBranch`. `Back` and `BranchOfficeDetailsList` keep their names, so the shared branch-view case still lists both `AllBranches` and `BranchOfficeDetailsList`.

One alternative is to keep the old names as obsolete aliases and migrate slowly. I'd rather not. Aliases are exactly what let the drift happen, and leaving them in place invites it back. A rename across the navigator at once also lets the compiler flag every stale use.

The risky part is whether the old spellings really shared numeric values. If `ReportStreamDetails`, `ReportStream` and `Stream` were one value under three names, the rename is purely cosmetic. If any pair held distinct values, folding them into one member changes which branch a stored `TYPE` falls into. I still need to check the enum and whatever writes `TYPE` into the tree data before trusting this. The same worry applies to switches. If two cases end up on the same value, the compiler rejects the duplicate label. That is useful, because it exposes a wrong merge instead of hiding it.

Behavior in this file should stay the same. The `OneReportStream` case in the back handler still does nothing and leaves the current view alone. The `AllReportStreams`, `AllExecutive` and `AllBranches` cases still look up the taxpayer node by `args.TaxPayerId` and focus its first child of the matching type. That lookup now depends on the child nodes carrying the new values. The loader's special handling still applies only to the report stream card. Anything else that publishes or matches these values also needs the rename, probably event args such as `B2NodeChildRefreshEventArgs.ItemType` and tree builders that assign `TYPE`. I still need to look at those too.

A test should build a small tree with a taxpayer node and its report stream, executive and branch children. It should check that back navigation for each kind focuses the correct child, and that the report stream case leaves focus unchanged. It should also check that each type value in the view switch produces the expected view model type. A check over the enum should confirm that no member shares its numeric value with another member, so hidden aliases cannot creep back in.